The nesting form has fields whose names say nothing true about what they hold. Two of them, currentTemplateName2 and currentGap, hold the material name and thickness of the previous sheet. They are used to detect a material change between sheets and to report it in the cancel warning. A reader naturally takes them for a template name and a spacing gap. Please rename them so the code reads correctly and future edits don't misuse them. Behaviour must stay exactly the same.

Today the form keeps two fields, currentTemplateName2 (a string) and currentGap (a double). When each sheet is processed, the code first compares them with sheetMaterialName and sheetThickness to set sameMaterial. Only after that comparison are they overwritten with the new sheet's values. Earlier, in the cancel path, they are read while they still hold the previous pass's sheet. That pass's material name and thickness appear in the exclamation dialog that asks whether to continue. Nothing about them involves a template or a gap. The existing comments already have to explain what they really mean, which is the clearest sign the names are wrong.

I'll rename them to lastMaterialName and lastMaterialThickness. "Last" captures the key property: they describe the previous sheet until the update step runs. The one comment that mentions the old names gets updated so it keeps making sense. The order matters and stays unchanged: compare first, then assign. Swapping those would make sameMaterial always true. The cancel dialog keeps reading the stale values on purpose, since that is the sheet being reported.

The field declarations are in another part of the form and must change together with these uses. The same goes for the drag-selection fields, cachedWidth, cachedHeight, cachedGapX and cachedGapY, which are really drag start and end coordinates. The same goes for the local names in AddEntityToMaterial, since they follow the same cleanup. Any other references to the old names still need a search. A test should check three things: sameMaterial is false on the first sheet with a different material or thickness, it is true for consecutive matching sheets, and the cancel message shows the previous sheet's name and thickness.